The calendar has options for a background image folder, a specific image file and a display mode (none, tile, stretch or zoom), but no image ever appears, on screen or on the printed calendar. The options screen tells users how to name files so each month gets its own picture, such as by year and month, by month name, or by month number, and that promise is not kept. Each displayed month should show the matching picture from the folder behind the day cells, in the chosen mode. A specific file should win when one is set, and "none" should clear the picture.

The three routines that should handle backgrounds, InitializeImageFiles, CalculateBackgroundImage and DrawBackground, have empty bodies. The settings they would use already exist: BackgroundImagePath, BackgroundImageFileName, BackgroundImageDisplayMode, the ImageFiles list and the blnNeedRedrawBackground flag. Whatever the user sets, nothing happens. The printed calendar probably takes its picture from pBackground, so the page has no background either. I'll confirm that in the print-page handler.

Listing the folder is simple. If the path is blank, I leave the list empty. Otherwise I keep files whose lowercased extension is jpg, jpeg, png, bmp or gif, then sort them so the choice does not depend on the order the file system returns. A folder that is missing or unreadable should not stop the form, so I catch the exception the same way the surrounding code does.

For choosing the image, I could pass wildcard patterns to Directory.GetFiles. But that would need one call per pattern and per extension, and case sensitivity differs by platform, especially under Mono. Instead I lowercase each file name and check that the parts of a pattern appear in order, using IndexOf with a moving start position. That matches "*a*b*". The patterns are tried in the order frmOptions gives: yyyymm, mmyyyy, full month name with year, abbreviation with year, full name, abbreviation, then mm. Month names come from the invariant culture, so file names do not depend on the user's locale. The order matters because of overlaps. "mar" also matches "march", and "03" appears inside "202403", so the more specific patterns must be tried first. If nothing matches, I still pick something by indexing the list with (m - 1) modulo its count, so a folder of unnamed pictures rotates through the months. A non-empty BackgroundImageFileName wins over all of this. I remember the chosen file in a new field and set blnNeedRedrawBackground only when the choice changes, so moving between days of the same month does not reload the file.

For drawing, I use the panels' own BackgroundImage and BackgroundImageLayout rather than painting by hand. Tile, Stretch and Zoom then map directly to ImageLayout. I set one Image instance on pBackground, pMain1 and pMain2 so the days on both surfaces look the same. The previous image is disposed only after all three panels have been given the new one, so no panel keeps a reference to a disposed bitmap. If the mode is "none", or the file is blank or missing, the panels get null. Under Mono, Image.FromFile fails on backslash paths, so I replace backslashes with the platform directory separator first.

The print preview's Print button also needs a look under Mono, as does PrintCalendar, which is empty. The calendar print routine should probably reset holiday display flags before drawing.

Tests should check several things. A month whose name pattern matches shows that image on all three panels, with the configured layout. Going to the next month switches to its image. Setting the mode to "none" and refreshing clears it. Each pattern is chosen ahead of the ones after it, which can be shown by deleting the current winner one at a time. An unmatched folder falls back to a list entry, and a set file wins over everything.